When an award jingle plays, the background music is supposed to pause until the jingle ends. Once the level is more than ten seconds old, though, the background track restarts on the very next frame and plays over the award sound. It should stay silent until it is explicitly resumed.

After the level's first ten seconds, Update in BackgroundMusic calls Play on any frame where backgroundSoundSource isn't playing. Pause only calls backgroundSoundSource.Pause, which leaves isPlaying false. The next Update therefore sees a stopped source and starts it again, and the pause is undone within a frame. The restart rule can't tell an intentional pause from a track that stopped for some other reason.

I'll keep a paused flag. Pause sets it, Resume clears it before calling Play, and Update skips the restart while the flag is set. Checking AudioSource state instead wouldn't work, because isPlaying is false both when the source is paused and when it is stopped. Resume keeps calling Play rather than UnPause, so the comment that documents this stays accurate. The test should wire an AwardMusic to this BackgroundMusic past the ten-second mark and play a short award clip. It should then assert the background stays silent for a moment and starts again afterwards, which probably depends on AwardMusic calling Resume when its clip ends. That caller still needs a look.